In the serial protocol's parameter grid, switching the mode between Data Acquisition and Config already enables or disables the related acquisition settings, such as the data file, SOE count, ping interval and max ports. The two interval parameters A5DCINTRV and A5DAINTRV are left out. They stay editable in Config mode, and they are not refreshed when the mode flips. They should follow the same rule as the other acquisition-only settings: editable in Data Acquisition, greyed out otherwise, and refreshed in the grid whenever the mode changes.

When the mode value changes, the handler takes param1 through param8 from this.Parameters. For "1" (Data Acquisition) it enables them all except param6 (NOOFSOE), which follows param5's XmlInnerText. Otherwise it clears param1's value and disables all eight. Each is then added to changedParamList so the grid repaints it. The A5DCINTRV and A5DAINTRV entries are never touched here, so their enabled state never changes with the mode. That is the whole problem.

The fix is to look up both entries the same way, as local Parameter variables next to param8, and add them to the enable and disable chains in the two branches. I keep them as locals instead of widening the shared param fields, because they are only used in this branch. I add them to changedParamList straight after lookup, before the if. Both branches change them, so that ordering works and keeps the list additions together.

I leave their values alone in Config mode. Only the data file gets cleared there, and the intervals are only disabled. One edge case: the cast assumes both keys exist in this.Parameters for this protocol. If the indexer returns null for a missing key, this now throws, so I still need to check the parameter definitions. A test should switch the mode to "1" and back and assert that both intervals end up enabled, then disabled, that they appear in changedParamList, and that their values stay as they were.